The undo/redo command classes in the signal editor's view library carry clutter that makes them harder to read and review. Each catch block reports its error code wrapped in a needless extra pair of parentheses, and the symbol-change command casts its segment to object before asking for its runtime type, which adds nothing. I want this noise gone so the code reads plainly and matches the rest of the codebase. Behaviour must not change: the same numeric error codes, messages and log output, and the same property lookup on the segment.

Every command in this file wraps its Do and Undo bodies in a try/catch. On an unexpected exception it calls MessageAdapter.Instance.SendInternalError with the class's fixed code converted to a string (501, 502, 509, 503, 510, 504, 505, 511, 512 and 514 across the classes), then SendLogError with the full exception text, and returns false or the current result. In every one of these calls the first argument is written as (Convert.ToString(N)). The outer parentheses group a single expression and do nothing.

The symbol-changing command also builds a PropertyInfo in its constructor with ((object)segment).GetType().GetProperty(parameter). GetType is defined on object and returns the runtime type whatever the static type of the reference, so the upcast adds nothing. The comment above it already says the lookup is on the runtime type, and that stays true without the cast. The one case where the cast could matter is if segment's declared type hid GetType with its own member. That would be odd, but I should look at the segment type's declaration before dropping the cast. Value types also need no special handling: calling GetType on a struct boxes it either way.

I'm not going to factor the repeated catch bodies into a shared helper, even though the code invites it, since each pair differs only in the code number. That would change the shape of every method and mix a real refactor into what should be a purely mechanical tidy-up. The per-class codes are documented at their first use, with the note that Do and Undo share one code per class, and a helper would move them away from that note. Keeping the edit to dropping redundant syntax makes review trivial: each changed line should mean exactly what it meant before.

For edge cases, the error codes still reach SendInternalError as the same strings, because Convert.ToString on an int gives the same result with or without surrounding parentheses. The ex.Message and ex.ToString() arguments stay as they are. The constructor's behaviour when the property is missing also stays the same: GetProperty still returns null and the following GetValue still throws from the constructor. The old symbol is still captured at construction time, not when Do runs. I'm not touching either of those behaviours here, only the expression that feeds them.

No other file needs to change. The calls into MessageAdapter keep their signature and argument types, and no public member of the command classes changes. If there's a style analyzer or formatter configuration in the project that flagged these patterns, it's worth checking it passes cleanly afterwards. I don't expect new warnings from removing a cast to object.

A test should confirm that behaviour didn't move. For a couple of representative commands, force Do and Undo to throw and check that SendInternalError receives the class's expected code as a string (for example "501" for the first class and "514" for the last) with the exception message, and that SendLogError receives the exception text. For the symbol command, build it against a segment with a known ISymbol property and check that Undo restores the value captured at construction. Also check that an unknown property name still makes the constructor throw.